The request status values go by Created, InProgress and Success, which do not match the upper-case naming used for values like Request.NULL_REQUEST and say little about a request that has not been sent yet. Callers should see NOT_SENT, EXECUTING and SUCCESS instead, consistently across the networking code.

Today the constructor and Reset both set the status to RequestStatus.Created, along with Request.NULL_REQUEST and a null finish handler. Execute sets it to InProgress, clears failure info and starts the sequence. The finish path copies _currentRequest.status and checks it against Success. The members are being renamed in the RequestStatus definition, so every reference here has to follow, or this class stops compiling. I am renaming outright rather than keeping the old names as aliases. Aliases would leave two spellings for the same state and invite mixed use. The comparison in the finish path stays valid because both sides use the same enum. The failure branch may also reference other members, and I still need to check those and any other users across the project.

A test should confirm that a fresh object reports NOT_SENT, and that Execute moves it to EXECUTING. It should also check that Reset brings it back to NOT_SENT. Finally, it should check that a sub-request finishing with SUCCESS leaves the failure fields null.